The three "Hide Add to … option" checkboxes in settings (Expere, Production, Testing) are wired to handlers whose names say "Column". The Production one is even named for "Publishing". The behavior works, but the names no longer match the controls, so they mislead anyone reading or extending the settings code. Handler names should match their controls.

In the designer file, cbHideLPDProductionOption's CheckedChanged event is hooked to cbHideLPDPublishingColumn_CheckedChanged. cbHideLPDTestingOption is hooked to cbHideLPDTestingColumn_CheckedChanged, and cbHideLPDExpereOption to cbHideLPDExpereColumn_CheckedChanged. The handlers themselves are correct. Each sets data.HideAddToProduction, HideAddToTesting or HideAddToExpere from its checkbox's Checked state and then calls SaveSettings. Only the names are wrong. They probably date from when these controls hid columns and not options. "Publishing" is especially misleading, since the control and the setting both say Production.

I rename each handler to the checkbox name plus _CheckedChanged, which is the pattern the designer generates by default. That keeps double-click navigation and future regeneration consistent. I considered leaving the names and adding comments, but the designer is the place where the mismatch is most visible. The code-behind method and the designer subscription have to change together, or the build breaks. Other references to the old names, such as manual calls or other subscriptions, still need a search. Behavior should not change, so a check only needs to confirm that toggling each checkbox still updates the matching data property and persists it after a reload.